The multi-object control view model is cluttered with explicit casts that do nothing. Each place that reads the stage entry from the master data's stage list casts it to `StageObject`, and every time a shared position or rotation value is copied from the first selected object it is cast to `double`. These casts add noise and probably raise redundant-cast warnings. Nobody can tell whether a conversion is actually meant to happen. The casts should go, and the editor must keep showing the same stage limits and the same shared position and rotation values as it does today.

There are three places in the view model that fetch `MasterDataManager.Default.StageList(true)`, take element zero and cast it with `(StageObject)`: the constructor path guarded by `IsInit`, the property-changed handler, and the per-vector loop that recomputes `PositionMinX` and its siblings. Each then reads `stageData.UserCoordinate` to shift the fixed box around the stage origin. The comment gives the shape of that box: `UserCoordinate.X = 30` yields X limits of -280 to 220. There are also two nearly identical blocks that count distinct `Center` and `Rotation` components across `generalObjList`. When the count is at most one, each block assigns the first object's component to `Position_X`, `Rotation_Z` and so on, each through an explicit `(double)`.

Nothing is broken at runtime. The problem is that the casts hide the real types. If `StageList` already yields `StageObject` items, the downcast is dead weight. Worse, it would mask a future change in the element type, because the code would turn into a runtime cast rather than fail to compile. The `(double)` casts suggest the vector components are some other numeric type, which makes the reader wonder about precision loss that probably does not exist.

My plan is to drop the casts and rely on the static types. For this to compile, `StageList` has to return a collection typed as `StageObject`, since `UserCoordinate` is read straight off the element afterwards. I still need to check that signature. If it currently returns a base-type list, I have to adjust it in the master data manager. For the `(double)` casts, removal is only valid if the `Center` and `Rotation` components are `double`, or at least implicitly convertible to it. I also need to confirm that. If they turned out to be `decimal`, the assignments would stop compiling, and that is the signal I want. I am not adding `as` casts or pattern matches, because they would change failure behaviour silently, turning a bad element into null and skipping the limit update without anyone noticing.

On edge cases: the `stageData != null` checks stay as they are, so a null first entry is still skipped in the handler and in the loop. The distinct-count logic and the `else` branches that handle mixed values are not touched, so a mixed selection behaves exactly as before. The `IsInit` bracketing around limit updates is also unchanged. The only semantic risk would come from a numeric conversion that used to narrow and now does not. If the components are `double`, there is no such conversion.

Other callers of `StageList` elsewhere in the project probably carry the same redundant cast. If the return type changes, they should be cleaned up at the same time, so the codebase stays consistent and no stray casts survive that imply a wider type.

A test should pin down that behaviour is unchanged. With a stage whose `UserCoordinate.X` is 30, the X limits should still come out at -280 and 220, and the Y and Z spans should match the sizes the comment describes. The test should also check that a multi-selection whose objects all share the same `Center` and `Rotation` components populates `Position_X` through `Rotation_Z` with exactly those values. A selection with differing components should still take the `else` path. A compile-level check that `StageList(true)[0]` is statically a `StageObject` guards the main assumption behind the cleanup.